The PeerJsService class is littered with null-forgiving operators (the trailing "!") that do nothing useful. The Id property already returns a nullable string, and the other spots seem to either feed nullable targets or already match the expected delegate types. These suppressions hide real nullability intent and make readers think a value is guaranteed non-null when it is not. I'd like the class cleaned up so nullability is expressed honestly and the code reads clearly, with no change in runtime behaviour.

Right now Id is declared as returning string? but its body ends with _peer?.Id!. The "!" asserts non-null on an expression that is plainly nullable, and then the result goes straight back into a nullable return type. So it adds nothing except a misleading hint. The same thing appears where OnConnection is subscribed to _peer.OnConnection in both init paths, where Source = Id! is set on the PeerJSMetadata objects, and where Serialization = serializationType.GetDescription()! is set in the two connect methods. None of these operators changes the compiled code. They only silence the compiler's nullable analysis.

The simplest fix is to drop each "!" and let the compiler judge. For the handler subscriptions, I'm guessing the suppression is a leftover from a delegate nullability mismatch that no longer applies. For Source and Serialization, the removal only compiles cleanly, or at least without new warnings, if PeerJSMetadata.Source and the Serialization property on the connect options accept nullable strings, or if GetDescription returns a non-nullable string. I still need to check those declarations after the edit. If one of them is non-nullable, the honest options are to make that property nullable or to handle the null case explicitly, rather than hide it again.

There is one real edge case. Id is null until the peer exists and has an id. Without the suppression, that null now travels visibly into Source. That was already true at runtime, so behaviour is unchanged, but the code no longer pretends otherwise. No new test is strictly needed. A build with nullable warnings treated as errors is the useful check, and existing connect tests should still pass unchanged.